The guild war's help window opens on the first entry to the war map, but its close button does nothing, so players cannot dismiss it. The button should close the help, and the guild war test should confirm this.

Today the guild war test taps ButtonFight, waits until UnionActivityControl.Map is active, and checks the town owners. It does not look at the help that appears on that first entry. In the scene setup for the guild panel, the search tabs are wired, but nothing connects the help panel's ButtonClose to anything. The help therefore has no handler and stays over the map. I'll fetch the GuildBattleHelp panel's GuiController with the same Panel helper and add an EventDelegate for help.Close to the button's onClick. That matches how the other buttons are hooked up, so it is better than giving the help panel its own script. I'll also extend the summary comment to mention it.

In the test, just after the towns' player names are checked, I'll assert that IsOpenUi(EUiPanel.GuildBattleHelp) is true. Then I'll tap "GuildBattleHelp/ButtonClose" and assert that the panel is no longer open. This covers both parts: the help really appears on the first entry, and the button closes it. It also gets the help out of the way before the later award checks. I still need to check whether the help appears again on a later entry.